In the skin preview's drawingPicture method, the two Graphics parameters for the upper and lower screens are copied into extra local variables. The rest of the method draws to and disposes of those copies. This makes it harder to see that it is the caller's Graphics objects that receive the frames and get disposed at the end. The method should refer to them by their parameter names, with behaviour unchanged.

drawingPicture takes graUpper and graLower and then assigns them to the locals UpperStream and LowerStream. After that, every use goes through the locals. The composed image Img is drawn to UpperStream after the title text is written. Later in the loop Img is drawn to LowerStream, before the sleep at the end of each pass. In the finally block both locals are disposed after the bitmaps. The locals are plain reference copies, so they add nothing. Their names suggest some separate stream object, when in fact they are the caller's Graphics. The comment in the finally block already says it is the caller's Graphics being disposed, and the code should say the same thing directly.

I am deleting the two local declarations and using graUpper and graLower at the four places that need them: the upper DrawImage, the lower DrawImage and the two Dispose calls. The order stays as it is. The upper copy still happens before the lower copy, because the comment notes that both read the same canvas. The disposal order in the finally block also stays lower first, then upper. Nothing else refers to UpperStream or LowerStream, so renaming is not needed. The caller still cannot use these Graphics after the method returns, and that is worth a separate look. A test should confirm that both screens still receive their frames in the same order, and that the passed Graphics objects are disposed exactly as before.